The loops that fill the PK and PK/PD model combo boxes iterate `models` as plain objects and cast each entry to `Model` by hand. This is clutter that matches the cleanup going on across the project. The loops should read cleanly with the same behaviour, so the code is easier to follow and maintain.

Both loops over `models` declare the variable as `object omodel` and then cast it to `Model m` on the next line. The first loop adds the `ShortName` of each PK model to `comboBoxAnalyticModelsReel`, skipping names it already holds. The second adds PK_PD model objects to `comboBoxAnalyticModelsReelPD`. C# `foreach` already does that explicit cast when the loop variable is typed, so declaring `Model m` directly gives the same behaviour. If an entry is not a `Model`, the failure is still an InvalidCastException at the same point. I am doing the same thing with the `Control` loops elsewhere.

I am not switching `models` to a generic list here. Its declared type probably affects other code, and this change should stay local. Nothing else in the file needs to change. A useful check is that both combo boxes still fill exactly as before: the PK list has no duplicate short names, and the PD list holds the model objects themselves rather than their names.